The smart field deployment code in this file no longer builds cleanly against the current framework and workflow libraries. It pulls in namespaces it does not use, and the bare name Expression is probably ambiguous. Smart field deployment should compile again without changing behaviour.

The file imports several namespaces it probably no longer needs: SourceCode.Workflow.SourceCodeFunctions, SourceCode.Workflow.Expressions.Wizard, SourceCode.Framework.Serialization.SmartObjectProperties, SourceCode.WebDesigner.Framework.ObjectModel.Environment, and the sharedEnvironment alias for that same namespace. It also imports SourceCode.Workflow.Expressions.Design and several object model namespaces. With that many imports, the bare name Expression most likely matches more than one type. The code means the configured smart field Expression in SourceCode.WebDesigner.Framework.ObjectModel.Core.ConfiguredSmartFields. I still need to confirm which imported namespace clashes.

I will add a single using alias that binds Expression to that type, rather than fully qualifying every use. That keeps the method bodies untouched. I will also drop the imports nobody uses, so new libraries cannot bring in fresh name clashes. The sibling smart field and rule files need the same cleanup, along with their enum renames such as FieldListOption.All and ComparisonOperator.Equal. A test should confirm the project builds and that deployed smart field expressions come out unchanged.